Several UI scripts use local variable names that say something other than what the value is. In this panel's open and close transitions, a value called `speed` is really the tween's duration in seconds. Misleading names like these make the animation code harder to read and adjust. The names should match their meaning, and the behaviour should stay exactly the same.

In this panel's open path, a constant `speed` of 0.3 is passed to `transitionTween.InterpolateProperty` as the time argument. The tween slides `rect_position` to (0, 0) with a Sine/Out transition. The close path uses a 0.2 `speed` for a Linear/In slide to (0, -RectSize.y). In both cases the number is how long the tween takes, not a speed. A larger value would make the slide slower, which is the opposite of what the name suggests. Renaming both locals to `duration` fixes that. It also matches the name already used for the same concept elsewhere in the UI code.

This is a pure rename. The values 0.3 and 0.2 stay the same, as do the easing, the `tween_all_completed` Oneshot connection, and the sound playback. I'll do similar renames in sibling scripts where names mislead: `endYPos` is really a start position, `marginX`/`marginY` are really area width/height, and `lastPosition` is really a scroll delta. A test needs to pin down only that open and close still take 0.3s and 0.2s and end at the same positions.